Using a second item of a buff that is only meant to be renewed when under 23 hours remain goes through even when more than a day is left, for example 25 hours. The item should be refused, with the usual message, and stay in the bag.

In BagSys, the renewal check takes the TimeSpan between the server time and the buff's ending time, which is converted from a Delphi time. It refuses the renewal, showing GText 100537 and returning false, when that span's Hours is 23 or more. Hours is only the hours part, between -23 and 23, and it drops whole days. With a day and an hour left, Hours is 1, so the item is let through. The check should compare TotalHours, which counts the whole span, and keep the same threshold of 23. I won't switch to Days or add a separate day test, because TotalHours covers both cases in one comparison.

Exactly 23 hours or more is still refused, and anything under 23 hours still passes. A test should give the player two of such an item and use the first, leaving about 25 hours on the buff. It should then use the second and check that the bag still holds one. It should also check that the buff's remaining time is still about 25 hours, which shows it was not extended.